The export, share, page-set naming and new-page-set view models each refer to the import/export type and name-validation result enums with their own spellings. One says ImportExportPageBundle, another PageBundle; one treats validation as Valid/NameAlreadyExists/BadPath, another as Ok/Empty/NameInUse. They no longer agree with a single definition, so the editor's import/export code does not build consistently. Every consumer should use the same member names. Each export type must still pick the right prompt, title, extension and button label, and each validation outcome must still map to the right error.

In ExportPackageLocalViewModel, the import/export type drives five switches: the location prompt, the title key, the file extension, the file-dialog title and the action label. Each switch keys off ImportExportPageSet, ImportExportPageBundle and BackupUser. A separate switch on _nameValidationResult sets LastError and _nameIsValid from NameAlreadyExists, DirectoryPathNotAllowed, BadPath, PathNotFound and Valid. The sibling view models use other spellings for the same concepts. The options view model uses PageBundle and UserBackup, and NewPageSetNameViewModel uses Ok, Empty, TooShort, TooLong, InvalidName and NameInUse. They can't all be right against one enum, so I'm bringing every consumer onto one vocabulary.

For the type, I use PageSet, Pages and User. Each case keeps its current branch, so PageSet still yields the page-set extension, Strings.GenericSave and ExportPageSetLocalTitle. Pages still yields the bundle extension and Strings.Export. User still yields the backup extension, Strings.Backup and Strings.SelectBackupLocation. I could have added translation shims or kept old members as aliases. That would keep two names per concept alive, which is the problem I'm removing. Renaming at the call sites keeps each switch readable and the mapping one-to-one.

The validation result is the subtle part, because this is a regrouping rather than a pure rename. AlreadyExists keeps FileExportError.InvalidFileName. The path-type failures become SystemReserved, InvalidCharacters and MaxLengthExceeded, and all three map to FileExportError.InvalidFilePath. I'm taking MaxLengthExceeded in here too, so that failure is not left unhandled. NullOrEmpty takes the old missing-path role and maps to NoSelection, and the existing comment about showing the prompt instead of an error still holds. Success is the only case that sets _nameIsValid to true. I still need to check whether the validator this screen calls can return anything outside these six. If it can, the switch should probably get an explicit fallback rather than silently keeping a stale LastError.

Alongside this, ExportPackageShareViewModel's type comparisons move to User, Pages and PageSet. NewPageSetNameViewModel's cases move to Success, NullOrEmpty and the four failure members. That file passes NameValidationType.Pageset into ResultToString. The options view model swaps PageBundle and UserBackup for Pages and User, and compares against Success where it used Ok. The page-set rename dialog compares Success and AlreadyExists. The share view model also reads a settings email property whose name changes to MyTbdEmailAddress. Why it is spelled that way is unclear, but it has to line up with whatever the settings type exposes. Any other consumer of these enums in the project still needs a look.

Tests should pin the behaviour across all three type values for prompt text, title key, extension, file title and action label. They should also run every validation result through the local export screen. AlreadyExists should give InvalidFileName. The three format failures should give InvalidFilePath. NullOrEmpty should give NoSelection. Success alone should give None with the name marked valid. For the share screen, constructing it with User should still throw the ArgumentException for backups.